Leaving a level through the lose or win panel leaves the next scene in a broken state. After the countdown runs out and the lose panel appears, choosing Restart should bring the level back with its intro playing through to the end. Choosing Main Menu should bring up the title screen with its slide-in animation running. Choosing Next on the win panel of the newest unlocked level should move on to the following level without paying the reward or advancing the unlock a second time. Today players can end up on a frozen screen or collect the reward twice.

The current test for leaving a level only covers the simple case. It forces `Time.timeScale` to 0, calls `Restart`, and checks that level 1 loaded and the time scale came back to 1. It never reaches the lose panel through a real timeout and never lets the new scene run. It also checks only the loaded scene and the stored prefs after `Next`. Because of that it misses what players hit: once the countdown ends and `Panels[2]` comes up, whatever the game paused or set while showing that panel probably survives the scene change. In the fresh scene the intro, or the title's slide, then never moves. I still need to confirm which state is involved: the time scale, static flags such as `GameController.comptri`, or a running coroutine.

The fix should clear this state at the point where the player leaves. Each target scene should not have to undo it on arrival, because then Restart, MainMenu and Next would each need their own cleanup and the three paths would drift apart. For `Next`, the reward and unlock already happen when the win is processed. Leaving should then only record `LevelSelected` and `lvlSelectiion` and load scene 0. It should not add coins again or bump `Levelunlocked` again. The edge case is the newest level: with `Levelunlocked` at 14 and level 14 won, the unlock should end at 15, not 16.

I need a helper that runs the countdown down for real. It sets `Leveltime` for the current level to 2, skips the intro, starts the game, and waits until the lose panel shows. The Restart and MainMenu paths can both start from that state.

The test should pin down these points. After Restart, level 1 loads in a single frame, the old controller is destroyed, and the time scale is 1. After running a while, the new controller's `StartScene[2]` is inactive and `Panels[4]` is active. After MainMenu, no controller remains, the time scale is 1, and the `Allanimations` title actually moves. After Next on level 14, `LevelSelected` is 15, coins are unchanged from just after the win, `Levelunlocked` is 15, and the time scale is 1.